The lobby display code chooses which hero geometry to spawn using the bare numbers 0, 1 and 2 when it calls GetGeometry. Bot models, regular lobby models and lobby addons are all picked this way. Nothing at the call site says which kind of geometry each number means. That makes the code hard to read, and it breaks silently if the order of geometry kinds ever changes. Each call site should state clearly which kind of geometry it spawns, and what gets spawned should stay exactly the same.

Today the display routine passes an int to character.LobbyConfiguration.GetGeometry. It passes 2 for bots whose AvatarLobbyConfigurationHero has an aiColorScheme, 0 for everyone else's main display model, and 1 for the addon prefab that non-bots get. The comments around these calls explain the scaling and the addon handling, but they never say what 0, 1 or 2 mean. AvatarLobbyConfigurationHero has a HeroGeometryType enum, and the values I want are probably Lobby, Lobby_Addon and Simple. I still need to check that their underlying values really are 0, 1 and 2 in that order. If they are not, switching to them would quietly change which prefab gets spawned.

I'll cast the enum to int at each call instead of changing GetGeometry's signature. The call goes through LobbyConfiguration, which may be a base type shared by other configuration kinds, so making it take a hero-specific enum could ripple out to other callers. Casting at the call site keeps the change to this one file. The bot branch already casts LobbyConfiguration to AvatarLobbyConfigurationHero, so naming that type here fits. Behaviour should not change: bots with an aiColorScheme get the simple geometry with a colour scheme, everyone else gets the lobby geometry, and humans also get the addon. A test, or a quick check in the lobby, should confirm that each branch still spawns the same prefab as before, including the addon for human players.